The Enter USB test reports build their check titles and failure descriptions by putting enum values straight into format strings. Message types, VDM command types and test result grades therefore appear in whatever form the runtime's enum-to-string conversion gives. That form is not guaranteed to be the intended name, for example where an enum has several members with the same value. The wording also differs from test to test. Every message type, VDM command type and result grade in these descriptions should be written using its declared name, so report text is predictable and consistent across the Enter USB tests.

In this test's validation routine, three result objects get their titles from a format string with a `MsgType` value: `Discover_Identity`, `Vendor_Defined` or `EnterUSB`. Later, the descriptions passed to `UpdateTestDesc` are formatted the same way. They include `retmsg.msgType`, `msgObj.vdmCmdType`, `VDM_CMD_Type.INITIATOR`, and the current `TestResult` of the result object, which fills the "[{0}]" prefix. Each of these goes through `string.Format` untouched, so the text is whatever `Enum.ToString` returns.

That is the weak point. `Enum.ToString` gives the member identifier, and if two members share an underlying value it is unspecified which name comes back. The `MsgType` enum appears to carry both `EnterUSB` and `Enter_USB`, and possibly other near-duplicates. If any of those are aliases, a description can name a different member than the one written in the code. The same risk applies to `TestResult` and the VDM command type enum, which I still need to check. Even where there are no aliases, leaving it to the default conversion means no single place decides how a name is rendered.

I plan to call a `DeclaredName()` extension explicitly on every enum argument, so each rendered name goes through one helper. I can't override `ToString` on an enum. A central formatter inside `PDTestResult.UpdateTestDesc` also doesn't fit, because it receives a string that is already formatted and has no idea which parts were enums. Converting at the call site is the only point where the enum value is still in hand. I need to confirm the extension is defined for all the enum types involved: `MsgType`, the VDM command type, and `TestResult`. If it isn't defined for one of them, that gap has to be closed as part of this work.

Some edge cases need care. `retmsg.msgType` is used only inside the `retmsg != null` branches, so calling a method on it adds no new null path. The "[{0}]" prefix reads `TestResult` right after `UpdateTestResult` has set it, so converting that value keeps the prefix in step with the grade just assigned. The protocol index argument, `retmsg.ActualGlobalIndex`, is an integer and stays as it is. The report IDs, such as TEST.PD.USB4.EUSB.2#1, #3 and #4, do not change. Only the human-readable text changes, and any downstream tooling that matched on the old wording probably needs a look.

The same pattern appears in the sibling Enter USB tests: the EUSB.1 variant with its four result objects, the EUSB.3 and EUSB.5 checks built on `Enter_USB`, `Enter_USB_Request` and `Precharge_Request`, and likely more files in this namespace. All of them should be converted the same way, or reports will mix two naming styles. I'll search the module for `MsgType.` and similar enum arguments inside `string.Format` calls so none are missed.

For tests, I want a check that a result built for each of these message types has the title produced by the declared name, especially for any `MsgType` members that share a value. I also want a check that a failure path writes a "[Fail]"-style or "[Incomplete]"-style prefix from the declared `TestResult` name. A third check should confirm that the VDM description includes the command type's declared name and still ends with the protocol index. Finally, the report IDs attached to each result should stay exactly as they are.